The static constructor for the GisLayerSqlSwDbx unit forces several runtime units to initialize by naming them under an Elrevia namespace. Those runtime units (System, Classes, SysUtils, Variants, SqlExpr) need to be referenced under the Borland namespace instead. The sibling dbExpress layer units need the same fix. Until all of them agree, these units do not line up with the runtime library the project uses. That risks build failures or a type initializer that cannot find its dependencies, which would leave the SQL layer unusable.

Today the static constructor for GisLayerSqlSwDbx first runs its own class constructor. It then forces, in a fixed order, the class constructors of Elrevia.Delphi.Units.System, Elrevia.Vcl.Units.Classes, Elrevia.Vcl.Units.SysUtils, Interop.NativeMethods, Elrevia.Vcl.Units.Variants and Elrevia.Vcl.Units.SqlExpr, and after those GisDefs, GisLayerVector and GisLayerSqlSw. The comment says any failure surfaces as a TypeInitializationException. So if any of these typeof references cannot be resolved, the build fails or the layer unit never comes up. The runtime units belong under the Borland namespace, and the Elrevia-qualified names are the problem.

I will keep the fix to a namespace swap. Each Elrevia.Delphi or Elrevia.Vcl qualifier becomes Borland.Delphi or Borland.Vcl, and the unit names and the initialization order stay exactly as they are. The order matters because the later units, GisDefs and the layer base types, expect the runtime units to be ready. I could add a using directive and shorten the names, but that risks ambiguity with System. Keeping the names fully qualified matches the style of the neighbouring units.

The same swap applies to the sibling units GisLayerSqlPgisDbx, GisLayerSqlSdeDbx, GisLayerSqlPgdbDbx and GisFilePixelStoreDbx2. Some of those also carry using directives for the old Vcl namespace, so they need rewriting too. The Interop and LorlaRel.NDK references stay untouched. I still need to search the rest of the project for other stray Elrevia references. A test should load each of these unit types and confirm its static constructor runs without a TypeInitializationException. It should also confirm that the Borland runtime types are initialized before the layer type registers.